The client list report fails to load its data when the query hits columns that are ambiguous between the Client and Practitioner tables joined together. The report should run reliably and list clients by name with their practitioner, whatever columns Practitioner has.

The FetchData handler of RPClients builds a query that selects Client.Name along with bare ClientPTId, Gender, DOB and StartDate. It left joins Practitioner and filters on bare Status and ClientId. Any of those names that also exists on Practitioner makes the database reject the statement as ambiguous. Practitioner probably has a Status column, and maybe others. It is also fragile: a later column added to Practitioner could break the report without warning. The fix is to qualify every Client column with the Client table name, in the select list and in the where clause. Practitioner_Name stays as it is, since it reads as Practitioner-specific.

Aliasing the tables would also work, but the query already uses full names such as Client.Name and Practitioner.Practitioner_Code, so I follow that style. RPGroupList has a similar unqualified select list, without StartDate, and needs the same treatment. Its criteria come from RptSettings.GetGroupSQLCriteria, which probably still needs a look for bare column names too. A test should run both reports against a schema where Practitioner shares these column names. It should check that active and inactive clients come back correctly and that the demo ClientId filter still applies.